In the else branch of the find-person search, results are collected into a throwaway local list and then copied into fp1. The detour adds noise without changing behaviour. Simplify the branch so it reads plainly while returning exactly the same matches as today.

Right now the else branch declares a local List<FindPerson> named fp2. It fills it from db.FindPersons in one of two ways. When obj1.FirstName is null, it keeps rows whose dateTime is on or after the parsed obj1.dateTime. Otherwise it also keeps rows where FirstName equals obj1.FirstName. After the inner if/else it assigns fp2 to fp1. The intermediate variable serves no purpose. fp1 is already in scope, since it is assigned there and used when building fpList. So I can assign the two query results straight to fp1 and drop fp2 and the trailing copy.

This is a readability cleanup with no behaviour change. Both branches still assign fp1, so it stays definitely assigned for the compiler. The filters, the DateTime.Parse call and the ToList materialisation all stay as they are. A test should pin down that both cases return the same rows as before: null FirstName with a date filter only, and a non-null FirstName with the OR condition.